The template text lookup in the internet monitor's config caches each expanded template in a shared table the first time it is requested. When several monitoring threads ask for the same not-yet-cached template at once, the add can throw because the key already exists, breaking alert generation. Concurrent first lookups of the same template should all succeed and return the same expanded text.

Right now the method builds keyname from the alert, result, context and T-or-C parts. It checks TemplateConfigValue with ContainsKey, and on a miss it reads the raw value through theNormalConfig.getValue and expands the three placeholders. It then calls Add. The check and the add are separate steps, so two threads can both miss and both try to add. Hashtable.Add throws on a duplicate key, and the existing comment already says so. Reads alone are fine for a Hashtable, but a check followed by an add is a race.

I'll wrap the whole lookup-or-populate block in a lock on TemplateConfigValue.SyncRoot, so the check and the add happen together. Using the indexer setter instead of Add would stop the exception. I prefer the lock because it also makes sure a second thread waits for the first and then takes the cached path without repeating the work. The lock covers the getValue call, which serialises first-time expansion. That should be acceptable because it only happens once per key. I'll update the comment to describe the new behaviour. A test should start many threads asking for the same uncached key at the same moment and check that none of them throws and all get identical text.